The form tests keep repeating the same three setup steps to start the app, either as a fresh first run declining the welcome or with a linked game folder. One test class even keeps its own private helper for this. I want one shared way to start the app so the tests read more clearly and stay in sync.

Across several test classes, each test that needs a running MainForm writes a config with Harness.WriteConfig, queues dialog answers with Harness.Answer, and then calls Harness.StartMainForm. There are two fixed shapes. A first start writes a null config and answers OK, then No, so the install screen opens. A linked start writes Harness.LinkedConfig(game) and queues no answers. SpriteScreensTests already has a private static StartLinked for the linked case, but the other classes repeat the lines inline.

The tests derive from the FormTests base class, which already holds helpers such as Shown and Screen. I'll put protected static StartFirstTime and StartLinked(string game) there, remove the private copy from SpriteScreensTests, and replace the inline triples. StartLinked takes the game path as a string, so callers can still pass a path that does not exist, as the "moved" case does to get the file-not-found error. No test behaviour should change. The existing assertions on dialogs and screens should keep passing as they are.